Opening a stored caucus (bancada) for edit has no test coverage when the caucus has no end date. The edit screen should show the caucus's name and leave the end-date box empty, not fill in a default date. Without a test, a regression could go unnoticed and later save a date the user never entered.

The author tests already cover registering caucuses and mesas through their screens, but nothing loads an existing caucus into Bancadas.CadastrarView and checks the form. The likely risk is that the form's date box, on loading a model whose end date is null, shows some default and not an empty value. That default would then be written back on OK. I won't assume whether the view handles this correctly today. The test simply pins the expected behaviour.

I follow the pattern the neighbouring tests use. I store a ComposicaoModel of TipoAutor.Bancada with only a creation date, and enter through Tela.Entrar. I use Tela.Executar with a loader that calls Carregar on the session's copy of the model, fetched by id. In the form step I read NomeTextBox.Text and DataEncerramentoTextBox.NullDate, then return true to close the form. The asserts stay outside the UI callback so a failure is reported cleanly. The name assertion confirms the model really loaded, so a null end date can't pass just because nothing loaded.